In data records the digital inputs are reported one position off: di1 shows what should be di2, and so on, with di8 reading past the top of the byte. As a result, dashboards and alarms tied to the inputs fire on the wrong lines. The eight flags in the inputs field should map straight to di1 through di8, with di1 as the lowest bit. This matters to anyone relying on input states.

The inputs field, sVals[11], is parsed with Byte.Parse, and each bit is then published as di1 to di8 through Digy.ByteConverter.getBit. The calls pass positions 1 through 8, and the comment beside them already notes this instead of 0 through 7. So getBit is meant to take zero-based positions. This has three effects. di1 actually reads bit 1, the real lowest input is never reported, and di8 asks for position 8, which is outside an 8-bit value. What getBit does there probably needs a look, but whatever it returns is not a real input. The fix is to pass 0 through 7 so that di(n) reads bit n−1. I will not shift the byte or change getBit, because other decoders probably call it with zero-based positions and expect that behaviour.

The "NA" and empty-string guard and the parsing itself stay as they are. Only the mapping changes, and the stale comment goes with it. Alongside this, a test should feed a data line whose inputs field is 5. It should assert di1=1, di2=0, di3=1 and di8=0. That pins down both the lowest bit and the top bit, which the old mapping got wrong.